Across the SmartSCAN activities, error text is built with a bare `Environment.NewLine`: the response-code/reason messages and the lists of service errors under a headline. Inside the `SmartSCAN` namespace that name no longer reliably means the .NET system environment, so these files fail to build or bind to the wrong thing. Every one of these messages must go back to using the platform line separator, with the same wording and layout as before. Operators rely on these dialogs and logs to tell what went wrong during a scan.

The stock-take job activity builds user-facing error text in two ways. When the REST call returns null, it calls `ShowErrorResponse` with an interpolated "Response Code:…Reason:…" string, putting `Environment.NewLine` between the code and the reason. When one of the service results (stock search, license plate search, last known stock, detailed stock on hand, product UOMs) has not succeeded, it takes that result's `Errors`, prepends a fixed headline such as "Stock search failed.", and joins them with `Environment.NewLine`. The joined text then goes to `DebugLogWriter` and `ShowErrorResponse`, and the scanner is re-enabled. The other activities use the same patterns through `ShowResponseError`, `HelperFunctions.ShowInfoDialog` and `string.Format` with the newline passed as an argument.

The problem is name resolution. All of these classes are declared in `namespace SmartSCAN`. C# looks up a simple name in the enclosing namespace before it looks at `using` directives. So if anything called `Environment` is declared in `SmartSCAN`, whether a type or a nested namespace, it wins over `System.Environment`. That is probably what is happening now, and the bare `Environment.NewLine` calls stop compiling or resolve to the wrong member. The fix that needs the least thought is to write `System.Environment.NewLine` at every call site. That states the intent exactly, does not depend on how imports are laid out, and cannot be captured by a later `Environment` declaration under `SmartSCAN`.

I considered two alternatives. One is a `using Environment = System.Environment;` alias in each file. It works, but it is an extra line per file that a reader could easily remove without knowing why it is there. The other is renaming whatever now occupies `SmartSCAN.Environment`. That would spread the change well beyond these error paths, and the clash could come back the next time someone adds something. A fully qualified name is local and self-explaining. While going through the files, I will also check the `using SmartSCAN.Helpers;` lines in the put-away and freight activities. Some may be redundant or cause their own clash there, and they can go only if everything those files use from Helpers, such as `HelperFunctions`, still resolves without them. The call sites in further activities need the same edit, so I will search the whole project for unqualified `Environment.` rather than rely on memory.

Edge cases are mostly about not disturbing the output. The `string.Format` calls use different argument orders: some are "{0}{2}Reason:{1}" with the newline last, and one is "{0}{1}Reason:{2}" with the newline in the middle. Only the newline argument's qualification should change, never its position. The message text stays exactly as it is, including the misspelled "RESEPOSNE" in the log lines, since log searches may depend on it. `Prepend` keeps the headline as the first line.

A test should check that, for a failed result with two errors, the message passed to `ShowErrorResponse` equals the headline, the platform newline, then each error, in that order. It should also check that the null-response path produces "Response Code:" with the code, then a newline, then "Reason:" with the reason. A clean build is the main check that no unqualified `Environment` reference is left.